The device-string matchers that pick ActiLume wireless defaults are called MatchesPrimaryKey, MatchesSecondaryKey and MatchesTertiaryKey. Those names say nothing about which variant each one recognizes, so a reader has to trace each call to the defaults it returns. The matchers and the resolvers' comments should name the variants themselves (DaliZentevik, DaliOem, OneToTenVZentevik). The order of checks, the fallback and the matching behaviour must stay exactly as they are.

In the general defaults resolver, the first matching key check wins. MatchesPrimaryKey leads to the DaliZentevik defaults, MatchesSecondaryKey to DaliOem, and MatchesTertiaryKey to OneToTenVZentevik. A string that matches none of them falls back to ActiLumeWirelessGeneralDaliZentevikDefaults_4_1_2. The mode resolver uses the same order on purpose. The only link between a "primary" key and a variant is the call site and the comments saying "primary variant", so I want the names to carry that meaning.

I'll rename the three protected methods on DeviceStringMatcher to MatchesDaliZentevik, MatchesDaliOem and MatchesOneToTenVZentevik. I'll rewrite their summaries and update the cross-reference in the DaliOem comment. Both resolvers, general and mode, need the new call names and the reworded fallback comments. The bodies stay as they are: the gated keys that return the ResourceLoader flag, the exact ordinal compares and the check order. The decoded key values are not worth reading for a rename. I'll also take the chance to tidy some nearby local names. A full rebuild should catch any caller I miss, since the methods are protected and static. Existing tests that cover which variant a device string resolves to should pass unchanged. That includes the fallback to the 4_1_2 set and the rule that general and mode defaults come from the same variant.